The codebase has many misspelled identifiers, and they are spread across files. Examples are `safeDestory`, `setFilterEnbale`, `candleTpyes`, `_snakeAni`/`snakeRect` for a shake animation, `UpdateCanlesUnlockStateList`, `UpDateTopBtnNewShow`, `LeaveCandlebook` (the scroll control's counterpart is spelled `LeaveCandleBook`) and `rQuesitonRoot`. These typos make the code harder to search, read and call correctly. For example, someone looking for "Destroy" or "Enable" misses the helpers entirely. I want these names spelled correctly and consistently everywhere they are declared and used. Game behaviour must not change at all: same animations, sound filtering, object destruction and candle unlock logic.

This candle book screen calls helpers whose names are misspelled. `Ex_GameObject.safeDestory` is called on the screen itself and on the random candle's children. `Ex_SndMgr_Filter.setFilterEnbale` turns the sound filter on in `Start` and off in `OnDestroy`, and the off call only runs when `Glb<SndMgr>.hasInst`. `_topBtnScroll.LeaveCandlebook` is called right beside `_candlesScrollControl.LeaveCandleBook`, so two related methods differ only in the case of one letter. Inside the class the tween field is `_snakeAni` and the parameter of `ui_btnUnlock` is `snakeRect`, but the code drives a `DOShakePosition`, so "snake" is plainly a slip for "shake". There are also the local `candleTpyes` and the private methods `UpdateCanlesUnlockStateList` and `UpDateTopBtnNewShow`.

None of this is a functional bug. The cost is readability and findability, and the same typos repeat in the level flow, the store, the lose screen and the high-score popup. That is why I want to fix them all at once rather than piecemeal. If I rename `safeDestory` and `setFilterEnbale` in only some places, callers end up split between two spellings.

I could add correctly spelled wrappers and keep the old names as obsolete aliases. That would let call sites migrate slowly. But these are internal helpers in one game project with no outside consumers I know of, so keeping both names only preserves the confusion. A straight rename of the declarations plus every call site is cleaner, and the compiler catches anything I miss. The extension-method form `gameObject.safeDestory()` and the instance form `SndMgr.Inst.setFilterEnbale(...)` need the same treatment as the static calls. The definitions of `safeDestory`, `setFilterEnbale`, `LeaveCandlebook` and `rQuesitonRoot` live in other files, and their declarations have to be renamed with them.

The riskiest part is Unity serialization. Renaming a method named in the inspector as a button's OnClick target silently breaks that binding, and renaming a `[SerializeField]` or public field loses its stored value. `ui_btnUnlock` keeps its name; only its parameter changes, and a parameter rename does not affect an inspector binding. `_shakeAni` is a private, unserialized tweener, so it is fine. `rQuesitonRoot` on `Ui_Misc` is probably an inspector-assigned field, so I need to check it. If it is serialized, it needs `FormerlySerializedAs` or a reassignment in the scene or prefab; otherwise the question root is null at runtime. I should also grep for these names in string form, such as `SendMessage` or `Invoke` calls.

Behaviour should stay identical. The shake still kills any running tween and resets the rect to the origin before starting a new 0.1 s shake looped 4 times. The unlock pool is still built from candles `Game_SaveLoad.hasCandle` reports as locked, and the random pick still breaks out of the nested loop through `_isBreak`. The filter is still enabled in `Start` and disabled in `OnDestroy`.

To verify, I want a clean compile with no remaining references to the old spellings. Then a manual pass through the affected paths: enter the candle book and leave it by battle, by random unlock, and by selecting a candle; trigger the gold-warning shake repeatedly; open the store; lose a level and take the continue or restart paths; earn the level award so the question root shows and hides. In each case the sound filter should toggle and the objects should be destroyed exactly as before.